Notices opened through LimitedAlert (as DoConfirmOnlyOK and the EMP tip do) print their HTML content raw, so users see tags such as <br>, <a href=…> and <b> instead of readable text. Notices should show clean text with proper line breaks, and links should be clickable and open their address.

Today LimitedAlert puts the content string straight into a plain Label, so any markup appears verbatim. The content is really an HTML fragment. I want <br> and line ends to become line breaks, other tags stripped, entities decoded, and each <a href> turned into a link over its text, opening the href through AppData.OpenWeb. That means ContentLabel becomes a LinkLabel with link ranges computed while I build the plain text, rather than something like a WebBrowser, which would be heavy for a small dialog. Mono's LinkLabel misplaces lines when the label has its own Padding or lines end in trailing spaces. So the margin moves to the form, and trailing whitespace before newlines is trimmed. UseMnemonic is off so '&' stays literal. Longer text should grow the window so nothing is cut off.

The test builds a LimitedAlert with <br>\r\n pairs, an unquoted href containing '&', and a <b> tag. It checks the exact resulting text with \r\n breaks and that there is a single link. It pins down that the link's LinkData is the full address and that its Start/Length range covers exactly the anchor text. I read ContentLabel through the existing Field helper and cast it to LinkLabel.